Each script refers to input phases, controller buttons and update phases by its own names (press/down, touchAll, currentPhase, PRESSED, LATE, mainPhase and so on). The drill state has to use the one shared set of names like the other character states, without changing how it behaves.

Right now the drill state registers GoDown on InputPhase.press and ClickDown on InputPhase.down, both with ControllerButton.touchAll. When it bursts, it schedules GoDownBurst with UpdatePhase.currentPhase. The genie state, the base MainCharState and the entity scripts are moving to InputPhase.Button, ButtonDown and ButtonUp, to ControllerButton.MOUSE, and to UpdatePhase.Update, Late and Fixed. The drill state has to follow. I could add aliases that keep the old names working, but that would leave the inconsistency in place, so I rename the call sites instead.

The mapping has to match how each handler is meant to fire. GoDown drives continuous descent, so "press" maps to Button, the held state. ClickDown reacts to the first press, so "down" maps to ButtonDown. The genie state's GoUp and ClickDown use this same pairing. currentPhase becomes Update, the same as the genie's burst. One point still needs a look: whether MOUSE covers touch input the way touchAll did on touch devices.

A test should pin down three things. Holding the mouse calls GoDown every tick. A fresh press fires ClickDown once. GoDownBurst runs for 8 ticks before UnBurst clears the burst flag.